Several names in the print service host code are misspelled or say nothing. Examples are `Customfileds`, `conextMenu`, `BindSSlCertificateToNewPort`, `lunesSaft` and one-letter locals like `t` and `f`. They make the code hard to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In this settings class the public property that lazily creates the custom field list is spelled `Customfileds`. I am renaming it to `CustomFields`. It is public and marked `[Browsable(false)]`, so every caller has to be renamed at the same time. That covers `AddTemplateField`, the indexer lookup that uses `Where(...).FirstOrDefault()`, and the type descriptor that builds one `CustomFieldPropertyDescriptor` per field. Anything that reaches the property by name through reflection or serialization still needs a look, because the compiler will not catch a string. The scale setter names the result of `Program.Setup.FindDevice` with a one-letter local, `t`. I am renaming it to `device`. The null check, the assignment to `deviceScale` and the `Convert.ToInt16` conversion all stay as they are.

The other renames follow the same rule. They correct spelling or give locals meaningful names: `conextMenu`, `BindSSlCertificateToNewPort`, `dtypes`, `lunesSaft`. I am not changing any logic. For example, the `Convert.ToInt16` range limit described in the comment stays. `SetLanguage` keeps `contextMenu` as an optional parameter. Callers that pass it by name would break, so that needs checking. A test only has to confirm that the solution builds and that custom fields still appear in the property grid.